The modify-browser controllers in the common controls code pull in namespaces from feature projects, such as the schedule manager and the Uniformat classification reader, and from older control folders. This ties the shared code to projects it should not depend on. The shared Modify2 code should build on its own, with no change in behaviour.

Modify2CommonCommandsCntroller currently imports LanmeNo.Common.Interfaces, ManageSchedule.Controlers, UniformatClasificationReader and its Forms, and the Common Classes, Controls.Controllers and Controls.Forms namespaces. The class implements IModifyElementsController2. That interface now sits in LanmeNo.Revit.Extentions.Common.Interfaces, which the file already imports. I expect the other imports are leftovers that only keep the feature-project references alive. If two of the imported namespaces hold a type with the same name, dropping one also removes an ambiguity.

I am only trimming using directives, not editing the class body. So any type the body really uses from a dropped namespace will show up at once as a compile error. In that case I need to move or replace that type rather than put the reference back. The same cleanup is needed in the sibling browser and utility files. The check is that the project builds without the feature-project references and that the browser menus and commands behave as before.